The cog scripts are hard to read because their temporary variables carry cryptic double-underscore names that say nothing about what they hold. One of them is even a crude joke. In the rocket gear, the values for the launch shake, thrust force, spin direction and player component are all named this way. That makes the launch, thrust and break sequence harder to follow and review. The locals should get plain, descriptive names that match the project's snake_case style, consistently across the gear and camera scripts. Gameplay must not change at all.

Today the rocket gear runs in a few stages. When the player mounts it, the script fetches the PlayerScript component, switches it to MOUNTING and turns gravity on. Once launched, and before the constant force exists, each frame draws a random value. It becomes 0.1 if it is above 0.5 and -0.1 otherwise, and that amount is added to the ship's x position as a shake. Firing adds a ConstantForce with y set to 50 and places the forbidden height 250 units above the ship. Stopping turns the emitter off, sets the force's y to -15 and invokes Break after 2.5 seconds. Break picks a spin direction. If two children are attached it frees the player, launches them upward and spins them one way, then spins the ship the opposite way.

None of this is wrong. The problem is that every local in it has a double-underscore name like `__mouser__`, `__random_val__` or `__angular__`, and one of them, `__not_faster_shit__`, is a crude joke. The names hide intent. A reader has to reconstruct from context that `__random_val__` ends up as a ±1 spin sign, or that `__not_faster_shit__` is the shake offset. The same pattern shows up in the teleport, exploding, half, ice and camera scripts, so I want one naming pass across them rather than fixing only this file.

I'll name each variable after what it finally means, not what it first holds. `spin_direction` briefly holds a 0..9 integer before it is collapsed to -1 or 1. I still prefer that name over something like `random_val`, because every later use treats it as a sign. `shake` likewise starts as a random float and ends as ±0.1. The component becomes `player_script` everywhere, which also unifies TeleportCog, where the same lookup currently goes by two different names. The copy-modify-assign idiom for Unity structs (`pos`, `force`, `angular_velocity`) stays as it is. Only the name changes, because the pattern is required: you cannot assign to a component of `transform.position` or `cforce.force` directly.

The edge cases are about keeping behaviour identical. The comparisons stay exactly as written. A shake value of exactly 0.5 still gives -0.1, and Range(0, 10) below 5 still gives -1. The player's spin is still 5 times the direction and the ship's is -5 times it, so they stay opposite. I also need to check that none of the new names collide with a field in these classes, such as a `force` or `pos` member. A local would silently shadow it, which compiles but could confuse later readers. That still needs a look in each class. In CameraFollowScript there is also a `__y__` temporary that is only used once, and folding it into the assignment reads better.

Beyond the files I touch, nothing should depend on these names, since they are method locals. Invoke strings like "Break" and method names are left untouched. Alignment padding on the assignment columns should be adjusted where the new names change width, so the blocks stay tidy.

For verification, the scripts must compile. A playthrough of a rocket gear should show the same shake, a 50 then -15 force, a 2.5-second delay before Break, and opposite spins for player and ship. A regression check is also worth running on the teleport and camera follow behaviour. A fixed random seed makes the comparison deterministic.